When an RDF metadata element's resource URL has an ampersand in it, such as a query string like "?x=1&y=2", saving the document does not put the element into the rdf:Description that already exists for that URL. A second Description for the same subject is created instead, which splits metadata that belongs together. Elements whose resource URL matches an existing Description's rdf:about should go into that Description, whatever characters the URL contains.

The RDF parser finds the target Description in two places: when an existing element's ResourceUrl differs from the current one, and when an element is new. Both run SelectSingleNode with an XPath built by formatting the URL into '//rdf:Description[@rdf:about = '{0}']'. The URL is first passed through WebUtility.HtmlEncode, which is meant to stop a quote from ending the string literal. But XPath compares against the parsed attribute value, so "&" becomes "&amp;" in the query while the attribute reads "&". The match fails, descriptionNode is null, and a new Description is made. Escaping differently would only move the problem, because XPath 1.0 has no escape inside a literal. A URL holding both quote types needs concat() tricks.

I'll select every rdf:Description and pick the first whose "about" attribute in RdfMetadataTagsContainer.RdfNamespaceUri equals ResourceUrl as a plain string. Then no character of the URL goes into a query. A missing attribute gives null and doesn't match. Both call sites need the same change, and the file needs System.Linq for Cast and FirstOrDefault. The test should use a file with two Descriptions, the first about "...?x=1&amp;y=2". It moves an element into that URL and adds a new one there too. Then it asserts the first Description holds T, Ann, S in that order and only two Descriptions remain.